The test site host builds a temporary site directory with test controls and master pages, but that directory is never removed. Every test run leaves another scratch site on disk. Remove it automatically once the test domain is finished with it.

Right now the function that creates the site writes files like registered.ascx, Outer.master and Inner.master under a tests folder in the `site` directory. It then hands `site` to `ApplicationHost.CreateApplicationHost` and returns the SiteHost proxy. Nothing ever deletes that directory, so scratch sites pile up. The files are still needed for as long as the ASP.NET host serves requests, so I can't delete them before returning. That means cleanup has to happen when the test domain unloads.

I'm hooking `AppDomain.CurrentDomain.DomainUnload` with a handler that calls `Directory.Delete(site, True)`. The recursive flag is needed because the directory holds subfolders such as tests and usercontrols. The handler lives on the creating domain, not the hosted one, so the site stays intact while the host runs. One edge case still needs a look: if the hosted domain or the web runtime still holds file locks at unload, the delete might throw. A test could check that the directory exists while the host runs and is gone after the domain unloads.